The new simulated-world tests need to start their own DSS runtime on a free TCP port, but the only free-port helper is private to another test class. A scenario run by the shared test harness can also leave the simulation's break flag set, which leaks into the next test. Both need fixing so the tests can share setup.

The shared test helper `World` sets the heartbeat collection minimum to zero, starts the host, and detaches the `stopAfter` handler once the run ends. It does nothing with the `simEnv` break flag, so the flag set to stop the run probably stays set. A later test on the same singleton environment would then stop too early. Clearing it with `simEnv.ClearBreakFlag()` right after the handler is removed leaves the environment the way it was before the run.

The free-port logic lives as a private `FreePort` inside the iRobot controller test class. The new MSRoboticsEnv tests also call `DssEnvironment.Initialize` with a `PublicTcpPort`. Copying the helper into them would give two copies of the same code. I move it to `World` as a public static method, and the controller test calls `World.FreePort()` in its place. The helper still binds a loopback listener to port 0, reads the port, and stops the listener, so the port could in principle be taken before DSS binds it. Tests that run one after another should pin down that the flag is clear.